The feature tests for the clan chest server pushes leave two flows unexercised. A chest eligibility popup shown in the lobby has a reward button, and nothing checks that this button opens the clan arena on its reward page, or that the popup is dismissed only after the arena is closed. The test for a cycle-lost push that arrives while the machine spins stops once the popup finally appears. It never checks what happens when the player closes it. Both paths need coverage so that regressions in navigation and in coin collection get caught.

The test class already covers several server pushes on the messaging channel. One existing test shows that a chest cycle-lost push arriving while the slot machine spins is held back. The lose popup appears only after a SlotActivities event reports that the reels have stopped. That test ends as soon as a ChestCycleFinishLosePopup is found, so it pins the deferral but not the result of the popup. The neighbouring lost-cycle test's name says the popup's button collects the coins. The deferred variant should prove the same thing happens when the popup comes from the queued path, because queuing could drop or alter the payload.

I'll extend that test. I keep a reference to the popup found in the wait, tap its "closeBtn", and wait until the server has recorded exactly one request to "reward/r-4". That the collect call goes to reward/r-4 is an inference. r-4 is probably the reward id in this test's push payload, which I still need to confirm. Checking for exactly one request also catches a double-collect from the popup being handled twice. I also need the fake server to answer that endpoint, so I store a "null" response for "reward/r-4" up front. Without it the request might fail or hang, depending on how the fake server handles unknown routes.

For the eligibility popup I'll add a new test. I reuse the existing setup helpers: a "Chests" bar item at position 2, StoreClan, and switching the view context to Lobby. Then I push a "clan.chests.eligible" message with clanId "clan-1", some eligible points, a cycle end two days ahead, and an event id. The cycle end is computed from the current time, not hard-coded, so the popup doesn't treat the cycle as already expired. I tap "rewardBtn" and wait for a ClanRewardPagePopup to appear under the root. That proves the arena opened on the reward page rather than its default tab.

The subtle part is the popup's lifetime. The intended behaviour is that the eligibility popup stays open underneath while the arena is shown, and goes away once the arena is closed. So the test closes the ClanNavigationPopup through its _closeBtn and then waits for the ClanChestsEligibilityPopup to disappear. Asserting that it disappears right after the tap would describe different behaviour and could be flaky.

All waits go through FeatureLogin.WaitUntil, and every view lookup runs through _app.Host.Run, matching the file's conventions. UI work happens on the host thread, and the polling tolerates the asynchronous message delivery. No production code changes are expected. If either test fails, that points to a real gap in how the navigation or the deferred reward collection is wired.